The bomb-effect drawing and the pixel-to-tile conversion code carry needless clutter: extra local variables that only alias bitmaps already in hand, and integer casts around divisions that are already integer. This makes the logic harder to read and review. I want it simplified so it is easier to follow, with rendering and tile lookup behaving exactly as they do now.

In the blend step, bmpBombEff and bmpBackground are each copied into a second local (imgEff, imgBackground) typed as Image. Those locals are used only to call imgBlender.BlendImages and to read the width and height. Bitmap derives from Image, so the bitmaps can go straight to BlendImages and the aliases can be dropped. Width and Height read the same either way, so the blend result does not change. Nothing else in the method reads the aliases, and the bitmaps stay the same objects, so whatever disposal or drawing follows in the try block is not affected.

In the tile calculation, tileX and tileY are built from x/TileWidth and y/TileHeight, wrapped in (int) casts. Both tileX and tileY are assigned through the cast in every branch, but x and y are also passed to new Rectangle(x, y, BombWidth, BombHeight), so x, y and the tile sizes are probably int. That makes the division integer division already. (int)x/TileWidth and (int)(x/TileWidth) then both give the same truncated result as the bare expression. The remainder checks and the later tileX - 1 stay as they are. If the compiler complains about a narrowing conversion, that would show a non-int operand I need to look at. A test should pin the tile index for coordinates on an exact tile boundary and for ones just past it, plus that the blended frame still looks the same.